The thermostat driver never learns its target temperature from the device. Replies carrying the target are parsed and then thrown away, so the stored target stays empty. Resending the target after a reset can fail outright when no target is known. A communication error during background polling can also break the poll. The driver should remember the device's reported target, resend it only when one is known, and keep polling through transient I/O errors.

In the reply handler, the branch for the value-retrieval response checks whether the subtype character lies between '0' and '3'. It parses the eight characters after it as a double and then discards the result, as its own comment says. I believe the target reply is the 'W' subtype, so I'll match that and store the parsed value with targetTemperature.SetValue on the owner. Matching 'W' also probably means the digit subtypes no longer set parsed in this branch. That needs a look, in case something else depended on it. The resend path reads targetTemperature.ValueEx with no guard. When nothing was ever set or read, that read probably throws instead of giving an invalid value. I'll check HasValue first and fall back to DoubleEx.Undefined, so the existing Valid check skips the send, which matches what the comment already promises.

The poll sends "R T1" and "R BS" under the sync lock. An IOException there escapes before UpdateIsConnected runs. I'll catch IOException around both sends so the loop carries on and the connection state still gets refreshed. I'm not catching broader exceptions, so real bugs stay visible. Tests should cover three cases. A 'W' reply updates the target. A resend with no target sends nothing and doesn't throw. An IOException during a poll still leads to UpdateIsConnected.